The local variable holding the "Minimum" property instance in the range attribute imitation builder is misspelled as `minPropp`. It doesn't match its sibling `maxProp`, and it makes the method harder to read and search. It should read consistently.

The method looks up two property instances from `dynModel.InstanceProperties` by `Name`, "Maximum" and "Minimum". It builds a `RangeAttribute` from the serialized arguments and copies `ra.Maximum` and `ra.Minimum` into their `ValueAsObject`. The maximum lookup is stored in `maxProp`, but the minimum lookup is stored in `minPropp`, with a doubled "p". Behaviour is fine. The name is just a typo that breaks the pairing with `maxProp` and would trip anyone grepping for `minProp`.

The fix is a pure rename of the local in its declaration and its one use. It is local to the method, so nothing outside depends on it. The comment notes that these properties are matched by Name here but by PropertyName elsewhere. That inconsistency is worth a separate look but is not part of this cleanup. No behaviour changes, so no new test is needed beyond the existing build and any tests already covering range attribute imitation.